Several problems in the main form's printing and back-office handling. An order with some detail lines timed for later is marked finished as a whole after its first due lines print, so the later lines never print. When the print watcher hits an error, the timer stays off and the connection stays open, so printing stops for good. A failing print leaves its preprint page stuck mid-print. A multi-line page sends output once per line instead of once per page. Finally, the back-office order form opens without asking who the user is; it should open only on the host and only after a boss login.

The printer watcher tick disables itself and takes the server time. It groups unfinished orders by OrderID and prints the detail lines whose print time has passed. After that it runs two unconditional updates. The first clears printtime and sets finished on every detail of the order. The second marks the order itself finished. So any detail with a later print time is swept up and marked finished, and it never prints. I want the detail update limited with "printtime < nowtime", using CNN.GetDateStr. The order update should only fire when no detail of that order is still unfinished with a non-null printtime.

I still need to compare that bound with the condition in the select that picks which lines to print. If the select uses <= and the update uses <, a line timed exactly at nowtime would print and stay unfinished, and it would print again on the next tick. Details with a null printtime are left out of the not-exists check on purpose. They are not waiting on the timer, so they should not hold the order open. The NetOrderDb sync that follows stays where it is.

The tick also has no protection against exceptions. Any throw between disabling the timer and the end skips "printerwatcher.Enabled = true" and the connection close. The watcher then stays dead until restart and leaks a MySQL connection. I'll wrap the body in try/finally. mydbc is declared before the try as null, and the finally re-enables the timer and closes and disposes the connection only if it was created. I'm not adding a catch here. The exception still surfaces, but the watcher recovers. The form-rebuilding code after the block stays outside the try.

The three preprint paths, one on the MySQL connection and two further down (one on SQLite, one on MySQL), each set PageTag to 2, call PrintOrder, then set PageTag to 1. If PrintOrder throws, the page is left at 2. Depending on how the selection treats that tag, it is probably never retried or cleared. Wrapping each PrintOrder call in a try/catch that logs "Print Page Error..." through GlobalFunctions.TestLog lets the tag return to 1. I'd rather log and move on than let one bad page block the queue. The three call sites are the same, so they should all get the same treatment.

In the print-page handler, Common.PrintModule.PrintData sits inside the row loop that builds pdata. So a page with many rows prints repeatedly, once per row. It belongs after the loop so pdata, which probably collects all rows, is printed once per page event.

For the back-office entry, the hidden box is already cleared and hidden, and isDebug is reset, before anything else. I'll keep that, then return quietly when CNN.isHost is false. A failed LoginLib.BossLogin shows "You can not access this area!" and returns before frmManOrder is built.

Tests should cover four cases. First, an order with one due detail and one future detail: after a tick only the due line is finished and the order is not, and once the second line's time passes the order becomes finished. Second, a forced exception inside the tick leaves the timer enabled. Third, a throwing PrintOrder still sets PageTag back to 1 and writes the log entry. Fourth, a multi-row page calls PrintData once.